The game constants code has redundant constructs that make simple checks harder to read: a boolean comparison wrapped in a needless true/false ternary and a temporary variable, and a string calling ToString() on itself. Tidy these up without changing any behaviour.

IsPlayerUnlocked reads the "Player_" + playerIndex pref with a default of 0, compares it to 1, and feeds that boolean through a ternary that maps true to true and false to false. It then stores the result in a local only to return it. The comparison is already the answer, so I will return it directly. In the language selection loop, lang[i] is already a string, so calling ToString() before ToLower() adds nothing. I will keep ToLower() on both sides so the matching stays case-insensitive exactly as it is now. A null entry throws in both forms, so that edge case does not change.

The same return-the-temporary pattern exists elsewhere, for example ControllerScript.getPlayerName, and it gets the same treatment. Other files probably still need a look. Nothing here should change behaviour. A test should pin down that IsPlayerUnlocked returns true only for a stored 1, and false for 0, for a missing key, and for other values such as 2. It should also check that a system language whose name differs only in case still selects the matching entry in lang.